This control's code-behind has built up clutter that makes it hard to read and easy to misread. The using block repeats the same namespaces several times. The auto-rotate handling stores GetAutoRotateStates' results in locals whose names are swapped, so a comment has to explain that "hasSensor" really holds the enabled flag. The brightness host-callback flag name is misspelled, and there are small redundant constructs such as a verbose boolean return and needless casts. Tidy this up so the code says what it means. Behaviour must stay exactly the same.

Today GetAutoRotateStates returns whether a rotation sensor exists and writes whether auto-rotate is enabled into its out parameter. Both call sites, the status refresh that sets _autoRotate and the rotation-lock click handler, store the return value in a local called result and the out value in a local called hasSensor. The conditions work, but they read backwards: "result && hasSensor != false" really means "sensor present and auto-rotate enabled". The existing comment in the click handler admits the mismatch. That is the main readability trap, and someone editing these conditions later could easily flip the logic.

My plan is to rename the locals so the return value goes into hasSensor and the out parameter into a new enableAutoRotate. I'll rewrite the conditions by substituting mechanically: every result becomes hasSensor and every old hasSensor becomes enableAutoRotate, so that none of the logic changes. That gives "hasSensor && enableAutoRotate != false" for _autoRotate. In the click handler it gives "!AutoRotate && hasSensor != false && !enableAutoRotate" for unlocking, and "(hasSensor && enableAutoRotate != false) || (!hasSensor)" for relocking. I'll drop the part of the comment that explains the naming mismatch, because it no longer applies. I'm deliberately not simplifying the "!= false" comparisons or folding the relock condition into "!hasSensor || enableAutoRotate". That would be equivalent, but the point here is an obviously faithful rename, and the existing comments describe the conditions in their current shape.

The using block has System.Windows.Controls, Controls.Primitives, the Media namespaces, Microsoft.Win32 and ValteLio listed two, three or four times each. I'll keep one copy of each namespace still in use. ValteLio can go entirely, because the file sits inside namespace ValteLio.Controls, so the parent namespace's types already resolve. The single-copy lines earlier in the block stay as they are.

The airplane-mode getter sets a b_result flag through "(num == 0) ? false : true" and then returns it. That is just "return num != 0", and the comment about any non-zero state counting as on still fits. In the volume callback the explicit double cast on MasterVolume * 100 is unnecessary. For any numeric type of MasterVolume other than decimal, the product either is a double or converts to one implicitly without the cast, so I'll write it plainly. The DataContext reassignment has redundant parentheses around this. None of these touch behaviour.

isBrightnessHostCallBacl_ is a typo for isBrightnessHostCallBack_. It is a private field, and the references I need to update are the declaration, the set and reset around sliderBrightness.Value in the host-forwarded setter, and the early-return checks in get_curBrightness and sliderBrightness_ValueChanged. I should still search the rest of the project in case the name appears anywhere else, for example in a partial class. The field's role stays the same: suppressing the echo of a host-supplied value back out through the slider, and ignoring WMI events while that value is applied.

Since this is meant to be a pure refactor, a test should pin down the auto-rotate truth table across the four sensor/enabled combinations plus both AutoRotate states. It should check that _autoRotate and the toggle outcome match the current behaviour. In particular, with no sensor, relocking from AutoRotate true is still allowed, and unlocking from false is refused. The airplane-mode getter should return false for 0 and true for any non-zero value, including negatives. Beyond that, the project just needs to build cleanly with the trimmed usings.